The level scenario tests were written for a world where the spawners' basic enemies only walked, the tank could not be killed outright, and the pop-up turret had no gun. Now every one of them fires at the player, so these tests die or fail for reasons unrelated to what they check. The door and barrel tests also damage the glass and barrel with a direct hit message, which skips the path a real player uses. I want each scenario to survive armed enemies and to break the glass and barrel with the player's own weapon, still asserting the same outcomes.

Several tests here assume the enemies are harmless. The bonus test clicks through the briefing and waits, then walks up into the survive event. The clear-all test walks into the SS Barracks-2 zone and waits five seconds. The door test parks the player at (-14, 1, 12) for 150 frames. The barrel test stands the player at (-18, 1, 6), right beside the barrel. With the basic enemy's gun now enabled in the prefab, and a turret gun on the raised pop-up turret with a range of 12, a player who only waits takes fire the whole time. These tests would then fail on the player's death, not on the behaviour they are meant to pin down.

For each test I keep the player alive in whatever way fits how it is driven. The tests that go through the host's command list can only press keys and click. In the bonus test I press F10 for God Mode one second after the briefing clicks, then wait the remaining seven seconds. I also add a four-frame step right with D before the step up with W, so the player does not walk into the enemies dropped from the sky. In the clear-all test I press Q to bring up the reflector. That keeps the zone's spawned enemies busy with their own returned fire while the player waits, and the assertion that M completes the level only once they are gone still means something. The in-process door test can call SetInvulnerable directly.

The second need is to damage objects through the real weapon instead of sending Hit. I am writing a small Beam helper. It projects the object's position with Camera.main.WorldToScreenPoint, flips y against Screen.height because the pointer counts from the top, holds Mouse0 for a given number of frames, then releases it. The door test beams the glass for 60 frames. The glass's hp becomes 21, which is not a multiple of the damage values 5, 40 and 50, so the last hit leaves it below 0 rather than at exactly 0. The barrel has to carry the Destructible Environment tag, probably so the beam counts it as a target. Both of those changes live in the level setup, not in this file.

The barrel test needs more care. The pop-up turret stands nearby and would shoot the player, and I do not want another source of damage muddying the explosion's effect on the player's health, so I destroy the turret outright. A beam aimed at the barrel could also catch the glass, which is why I move the player six units south-west of the barrel at (-18, 1, 12), placing the glass outside the beam's cone. I then wait 400 frames before firing. That is probably so whatever is already happening at the start of the level settles down first, and it deserves a look if the timing proves fragile. After a 30-frame beam the barrel must be burning but not yet exploded, which is the same pair of assertions as before.

The other tests that change alongside these already cover the enemies themselves: the spawner's enemies close in and fire, a killed tank scores 300 and disappears, and the raised turret fires. This file should therefore not re-check enemy behaviour. It only needs the scenarios to pass with armed enemies present.

What the tests must still pin down is unchanged. The bonus brief and the SURVIVE EVENT screen must appear. Clear-all must not complete before M is pressed and must complete after. The door must sit at 4.5 until the glass breaks and at 1 afterwards, with Spawner 1 inactive. The barrel must burn, then explode and push the crates.